The holiday calendar reads, both the plain list and the paged list, send their date range as bound parameters. The statement text therefore shows only placeholders, and the range can't be read from the SQL itself. I want the from and to dates written straight into the Between filter, in the usual dd-MMM-yyyy form. Then the statement that goes out is complete on its own and can be read or rerun as it stands. Filtering results, currency and type handling, ordering and paging must not change.

Right now every branch of the two holiday calendar builders compares HolidayDate against CONVERT(Datetime,CONVERT(nvarchar(11),@strFromdate,106)) and the same for @strTodate. The plain builder has its currency and type branches plus a final unfiltered branch, and the paged builder mirrors them. The date values reach the server through arr[1] and arr[2], each already passed through Core_Date.PelroRioDate. The text that goes out carries only @strFromdate and @strTodate, and the actual dates live in a separate parameter list. That split is exactly what I want gone: the range should sit inside the Between clause itself.

The fix is to write Core_Date.PelroRioDate(strFromdate) and Core_Date.PelroRioDate(strTodate) into the statement as quoted literals. The surrounding CONVERT(..., 106) wrappers stay as they are, so the server still applies the same conversion to the same formatted string. The comparison should come out identical. The alternative the code suggests is to keep the placeholders and change how parameters are reported. That would not give a self-contained statement, so I inline the formatted value in each place instead.

There are many copies of the Between pair, six in the plain method and six in the paged one. Each copy has to be edited so that no branch keeps the old placeholder. If one branch were missed, it would still go through the parameter, which now holds the raw value rather than the formatted one, and its text would not match the others. The paged branches keep their ordering ahead of OFFSET/FETCH, as the existing comment requires. I am not touching the ORDER BY or paging lines.

For the parameter array, @strcurrency is still referenced in the filtered branches, so arr[0] stays. arr[1] and arr[2] are no longer referenced in the statement text. I keep filling them, now with the raw strFromdate and strTodate, so the array keeps its shape. That means nothing needs to change in GetINParameter or GetDataTable calls. SQL Server tolerates declared parameters that the statement does not use, so leaving them in place should be harmless. Whether anything downstream depends on arr[1] and arr[2] holding the formatted value probably needs a quick look.

One edge case is what PelroRioDate returns for an empty or unparseable input. Whatever it produces now lands between single quotes in the statement rather than in a bound value. I should check its behaviour there, and check that it never yields text containing a quote. Beyond that, the 106 style expects the dd-MMM-yyyy shape, and PelroRioDate is already what fed the parameters, so the format does not change.

The holiday calendar test currently asserts the placeholder form of the Between clause and a parameter line listing EUR with the two dates. It should instead assert that the sent SQL contains the full Between clause with '01-Apr-2026' and '30-Apr-2026' inline, wrapped in the same CONVERTs. It should keep the OFFSET((2- 1) * 10) ROWS check for the paged read and keep the Easter row checks for both reads. The parameter-list assertion goes, since the dates are no longer what matters there. Its summary should say the dates are written as dd-MMM-yyyy rather than sent as parameters.